The test helper that launches the player process always runs it under whatever locale the test machine happens to have. Tests need a way to run the player under a chosen culture. Without it, bugs in number or date formatting that depend on locale go uncaught.

Today `Game.Play` starts `dotnet` on the Player dll. It sets `GAME_SERVER_ADDRESS` and `XDG_CONFIG_HOME` on the child environment, so each run gets its own PlayerPrefs folder unless one is passed in. Nothing about locale is set, so the child simply inherits the runner's. A test therefore cannot make the player run under, say, a comma-decimal culture.

I'll add an optional `culture` parameter that defaults to null. Existing callers are unaffected, and an unset value keeps the inherited environment exactly as it is now. When the parameter is set, I put `LC_ALL` on the child. .NET on Unix probably derives CurrentCulture from it, and it overrides `LANG` and the other `LC_*` variables. Forcing the culture from inside the test process would not reach the child, so the environment is the right place to set it. The doc comment should mention the new parameter. A test should run the same commands under a comma-decimal locale and assert that the output matches an invariant run.